Running the catenary commands leaves the model without its droppers (吊弦). They get placed on a temporary "参考面" reference-face instance, and when that instance is cleaned up the droppers hosted on its face disappear with it. Placement can also fail if the "参考面", "承力索" or "接触网线" family types are not active yet. Droppers should survive, and all three families should be placeable every time.

Right now ImportInstanceToFaceAndCreatDiaos hosts the droppers on a face of the adaptive "参考面" instance, and then the same transaction calls doc.Delete on that instance. In Revit, deleting a host also deletes the elements hosted on its faces, so the droppers go with the plane. I can't re-host or detach them without rewriting the placement, so I'll keep the instance and call doc.ActiveView.HideElements on it instead. The catch is that it's only hidden in the active view and stays in the model. That's acceptable because it is the droppers' host. The comment above the call should give that reason so nobody puts the delete back.

Separately, creatCKM/the face creator, creatCLS and creatJCX pass a FamilySymbol from GetFamilySymbolByName straight to CreateAdaptiveComponentInstance. An inactive symbol can't be instantiated, so each needs Activate() first. This is inside a transaction, which Activate requires. The same pattern exists in the sibling command files, so every one of them gets both fixes. The test host should report hidden elements, and the test should pin that the reference face is hidden rather than deleted and that the droppers remain placed.